Code that ports the Kenya EFD and free-hand quote features has nowhere to get the numeric codes it needs. These are the optional-field set for free-hand quote auto-complete, the credit-note document type on authorisation rows, and the adjustment change type. Today it falls back on bare magic numbers. Named values are wanted so callers read clearly and match the stored codes.

The enums namespace currently ends with a small class holding the Bundle constant of 17. It has no named values for the free-hand optional-field set, the free-hand QU sales order field type, the AR credit document type, or the adjustment change kind. The new callers elsewhere need these and should not hard-code 2, 0 and 4. I am adding four small enums at the end of Palladium.Common.Enums: ModuleEnum.Freehand = 2, OptFieldTypesEnum.FreehandQUSalesOrder = 2, TransactionDocType.SICredit = 0, and AdjustmentType.Adjustment = 4.

The numbers have to match what the existing data already stores. The summaries point at AuthDocTypeEnum's AR value and TypeOfChange.ADJUSTMENT, so I tie them to those rather than choosing fresh values. I probably should check that no enum with these names already exists in the namespace, because a duplicate would not compile. A test should pin each integer value, so that a later reordering cannot quietly change what gets persisted.